The semantic document viewer misbehaves in several small ways. Scrolling one axis, for example a line down, snaps the other axis back to its start. Zooming to a selected zone lands in the wrong place once the view is scrolled. Copying an empty field to the clipboard throws. Hovering onto or off a field raises the click event instead of the mouse-over and mouse-out events. A failed image load can leave the viewer holding a disposed bitmap, and the finalizer goes through the public Dispose. Each of these should behave as expected so the control is dependable for hosts.

DoScroll starts both `vertical` and `horizontal` at -1 and relies on ScrollTo clamping -1 to the minimum. Any axis the movement does not set is therefore sent to its start, so a vertical step resets the horizontal position. I will seed each value from the current `VerticalScroll.Value` and `HorizontalScroll.Value` instead. Then only the axis the movement touches changes. The step arithmetic stays as it is.

The zoom-to-zone path feeds `zone` to the code that follows `set_zoom(scale * _zoom)`. That zone is probably in client coordinates, while the code after the zoom probably treats it as a position in the scrolled content. Without the scroll offset, the zoom is correct only when the view sits at the origin. I will offset the zone by the current scroll values, counting an axis only when `HScroll` or `VScroll` shows its bar is active. I do this after the early "not changed" branch, so the rejected case is untouched. The later use of `zone` still needs a look to confirm it expects content coordinates. ExecMouseOverField and ExecMouseOutField both call OnClickOnField, which looks like a copy-paste slip. They should call OnMouseOverField and OnMouseOutField, so subscribers to click stop getting hover noise.

In the copy routine, `Clipboard.SetText` throws when given a null or empty string. A field with no value currently breaks the copy. I will guard both branches with `string.IsNullOrEmpty`. I put the guard in the `else if` condition for the highlighted field, and inside the visible-fields branch. That way an empty major field does nothing and does not fall through to the highlighted one.

In image loading, `_inner_image` is disposed before the new buffer is built. If decoding or CopyBitmap throws, the field still points at a disposed Bitmap, and the next paint fails. I will hold the old bitmap in a local, build the replacement, and dispose the old one only after `_inner_image` has been reassigned. The order of seeking the stream and disposing `_image` stays the same. The finalizer calls the parameterless Dispose, which in the usual pattern suppresses finalization and releases managed objects that may already be finalized. I will call `Dispose(false)` instead. I still need to check that a `Dispose(bool)` overload exists and that its false branch skips managed resources.

Tests should pin several behaviours. After a horizontal scroll, a vertical DoScroll leaves HorizontalScroll.Value unchanged. Zooming to a zone while scrolled centres on the same content as it does unscrolled. Copying with an empty field value does not throw. Hovering a field raises MouseOverField and not ClickOnField. Loading a document twice leaves a usable inner image.